After switching characters, the Eject button no longer works: it still acts on the doll that existed when the game set up its buttons, so the new character stays on the vehicle. Eject should always throw off whichever doll is current. Separately, the free-coins window, when opened with no callback, should still close cleanly on Cancel.

In Game the eject button is wired with `_ejectButton.AddOnDownListener(Doll.Eject)`. A method group fixes its target when the listener is registered, so the button keeps calling Eject on the doll that was current at that moment. When the player picks another character and Game gets a new Doll, the button still points at the old one. I could re-register the listener every time the character changes, but that means touching every place that swaps the doll, and it is easy to miss one. Wrapping the call as `() => Doll.Eject()` reads the Doll property on each press, which is simpler and always current.

The eject test has to prove the case that was broken. It switches characters first: click Canvas/Char, pick the item at index 2, and confirm the message box. It then asserts that `game.Doll.Name` is "Zombie", the doll holds the vehicle, and Canvas/Eject is shown, before checking that the eject launches the new doll upward. In the free-coins test, after the reward flow I reopen the window directly through its `_freeCoinsWindow` field with `Show(null)`. I then click Cancel and assert the window is hidden. This pins down that a missing callback probably neither throws nor leaves the window stuck open.